The score controller's method for raising the perfect-stack multiplier is misspelled "IncreaseMultiplayer", which suggests multiplayer play rather than the score multiplier. It should be named correctly so callers and tests read clearly and nobody mistakes it for a networking feature.

The score controller exposes IncreaseMultiplayer, which raises the perfect-stack multiplier. The method's own comment says that a max of 1 or less turns multipliers off, and that once the max is reached the multiplier stops rising until it is cleared. The name is just a typo: everything around it uses "Multiplier" (Multiplier, ClearMultiplier, MaxMultiplierReached, IncreaseScoreByMultiplier). I could add a correctly named wrapper and leave the old name in place. But that keeps two entry points and leaves the misleading one callable, so I'm doing a plain rename and nothing else. The behaviour stays as it is.

Every caller has to follow the rename. That includes the stacking controller's perfect-stack branch and these tests, which call the method repeatedly. Any other references elsewhere in the project still need a search. The existing test assertions already pin down the behaviour: the cap at 4, reset by ClearMultiplier and Reset, and a max of 1 disabling the multiplier. They only need the new name to compile.